Deleting a mapping in the mapping utility should first ask the user to confirm. Answering No must leave the mapping stored, and only Yes may remove it. Nothing in the tests pins this down today, so a change to the delete action could silently drop mappings or ignore the user's answer. I want test coverage that runs the real delete action against the stored mappings.

The existing tests here start a RunningUtility host, seed it through Store with a MappingStorage, and check the outcome through host.Stored().GetNames() and host.Errors. The delete is reachable as the "DeleteConfirmationAction" on host.Main via Perform, and it acts on the mapping selected in lstMappings. The confirmation goes through the session's GUI service, which I can reach as "SmGUISrv.SmGUIServices" and cast to SmGUIServicesClass. Its Store keeps a DialogResults queue, so I can script the user's answers instead of mocking the action. That keeps the test on the real code path. I need the SmGUISrv interop namespace for ModalResultEnum and SmGUIStoreClass.

I plan one test that seeds a single "Assemblies" mapping and selects it. It queues MrNo, performs the action and asserts the stored names are still exactly "Assemblies". Then it queues MrYes, performs it again and asserts the storage is empty. Running both answers in one session also shows that a refusal leaves the mapping selectable and deletable. Other tests that raise a dialog on this fake GUI probably need an answer queued as well, and that is worth a look. The reports test that expects "No object is selected." is likely one of them, and it would take MrOK.